When the archive server is set up through Init with a config file, the audit manager never reads its "Nornenia.Audit" section from that file. Only Main loads it. Any host or test that calls Init directly runs without the audit settings it was given. Init alone should fully configure the server from the given file, audit included.

Today Main takes the optional config path from args, calls Manager.LoadConfiguration(configFile) when it isn't null, and then calls Init. Init itself only hands the path, or null when the path is empty, to NorneniaArchiveAccessInt.ResetConfiguration together with watchForChanges. So the audit configuration is tied to the process entry point rather than to initialization. Anything that calls Init on its own gets the archive section but not the "Nornenia.Audit" section, which probably matters for the archive operations that audit. I'll move the LoadConfiguration call into Init, ahead of ResetConfiguration, so audit settings are in place before the archive access is reset. Main then just calls Init. The doc remark about the audit section moves to Init's summary.

The guard changes from "not null" to "not null or empty", which matches how Init already treats an empty path as meaning the exe's own .config. In that case I don't call LoadConfiguration, so the audit manager presumably falls back to its default source; that is worth checking. Audit settings are not reloaded when the file changes. Only the archive section is watched. A test should start the server from a config file and store, search and retrieve through a remote session, so the path that depends on Init's setup is actually exercised.